In the token-building helpers under AppCore.Tools, two comments read "Create Singing Credentials" where "Signing" is meant. The typo makes the JWT code read oddly and is awkward to search for. The comments should spell "Signing" correctly, with no change in behaviour.

Two methods in this AppCore.Tools class build a SigningCredentials object. Each uses a SymmetricSecurityKey made from configuration["Tokens:IssuerSigningKey"] with "HS512", and each is labelled "Create Singing Credentials". The only defect is the spelling "Singing" for "Signing". It matters because someone searching the codebase for "Create Signing Credentials" will not find these spots. I fix the wording in both comments and leave the code around them as it is. The variable signinCredentials is also slightly off, but renaming it touches code rather than a comment, so I leave it alone.

The companion cleanup in the gift voucher service fixes "hangFile" to "Hangfire" in comments next to BackgroundJob.Schedule. So this belongs to a broader comment-typo pass, and other misspellings may still deserve a separate look. Only comments change here, so there is no runtime behaviour to test. A successful build and the existing token tests passing unchanged are enough.